The test handler that counts state transitions can only be used inside the state tests. New tests for the capture control also need to see which state each change lands in and with what text. Right now they can only get counts, so they cannot check the fault or nominal messages.

Right now StateTests has a private nested Recorder that implements iHandler. It wraps its own State with WithEvents, counts EdgeTransition and LevelTransition in Edges and Levels, and collects debugText calls in Texts. Because it is private and nested, no other test class can reach it. It also records only counts, not the state reached or its text. The capture-control tests want to assert things like "Fault: …" or "Nominal: …" on the latest change, so they need more than counts.

I'll lift Recorder out into its own public class in the test project, rather than copy it into a second test class, so both suites share one recorder. It keeps Edges, Levels and Texts exactly as they are, so the nested-collection tests in StateTests should still compile against the top-level type unchanged. It gains a States list, and each edge or level event appends omState.Current joined to omState.Text with ": ". The new tests can then check States.Last and count how many changes a batch of property sets produced.